The UI test covering the hongbao rich ranking and the Valentine boards only checks the first reward cell of each first-place reward row. A regression where the third reward (the item) goes missing or shows the wrong count would therefore pass unnoticed. I want the test to also confirm that the item reward appears with its count on the hongbao first-place row and on both Valentine boards.

Right now the test asserts PlayerRichAward/1/Items/0/Count is "500" and ValentineSongAwardGrid(Clone)/1/Items/0/Count is "800". Those are the first cells of the first-place rows. The guild tab is already checked deeper, with Items/2/Count "10", so that pattern already exists for one board. The player tab and both Valentine boards don't follow it. If the item reward breaks, for example a wrong count or an empty cell, nothing fails. For the Valentine "Shou" board nothing at all is asserted about its awards. I'll add assertions on Items/2/Count for PlayerRichAward row 1 ("5"), ValentineShouAwardGrid(Clone) row 1 ("1") and ValentineSongAwardGrid(Clone) row 1 ("3").

I'm only touching the test file. I'll add short comments saying that the third reward is the item, and that the first place has bound yuanbao, silver and the item. These checks are string matches against the client dump. The expected counts have to match the reward data the test fixture sets up, so before settling them I still need to check them against that data. A count of "1" could in principle be rendered hidden or blank by the UI. If the first Shou assertion fails for that reason, I'll look at how single counts are displayed rather than loosen the test. The existing assertions stay as they are.